The drawings view model no longer builds against the reworked drawing repository and the shared annotation attributes. When a user applies a drawing tool, the drawing should still be added for the current symbol and the tool-applied analytic still tracked, with no change in behaviour.

Right now, when a drawing tool is applied, this view model calls _drawingRepository.AddDrawing with only the symbol name and the drawing type, and only when _symbolName is not null. It then calls TrackAnalytic(drawingType) either way. The repository's AddDrawing probably now takes a third boolean that tells it how the new drawing is placed or handled. That fits the wider rework, where the PointByPointDrawings option becomes ManualDrawingPlacement and a Selection namespace appears. So the existing two-argument call has to pass that flag explicitly.

I pass false, which I take to keep this tool-applied path working as it does today. What the flag means still needs a check against the repository before I settle on false. The null-symbol guard and the analytic call stay as they are. Separately, the file imports annotations from Mobile.Annotations, which I switch to JetBrains.Annotations. A test should pin two things: applying a tool with a symbol calls AddDrawing with false, and applying one with no symbol adds nothing but still tracks the analytic.